The mail helpers break on ordinary address input. A recipient or attachment list with a space after a semicolon, a trailing semicolon or a doubled semicolon makes sending fail instead of the empty parts being ignored. Attachment files stay open after the message is sent, so nothing else can open them exclusively. SetSendMailMessage always sends anonymously, even when given a user name and password, so servers that need a login cannot be used. The tests should show all three working.

At present, SendMessage and SendMessagex split each address list on ';' and pass every part to MailAddress. An empty part from a trailing or doubled ';' throws. In SendMessage the result of To.Trim() is thrown away, so the padded text is what reaches MailAddress. The MailMessage is never disposed, so its attachments keep their file handles. In the SendMail class, smtpauthenticate is fixed at "0", which never sends credentials. The production fixes skip empty parts, trim the rest, put the message and its attachments in using blocks, and set the send user and password when a user is given. The attachment list probably goes through the same skipping, but I still need to check that part of SendMessagex.

The tests have to feed in exactly the messy input. SendMessage gets "a@example.com; b@example.com;" and a Cc list with ";;" and a trailing ';'. SendMessagex gets trailing separators on every list and an attachment list with "; " and a trailing ';'. The existing assertions on To and X-RcptTo stay the same, because the same recipients should come out. To show the attachment files are closed, I open the first one with FileShare.None right after the send. That open throws if any handle is still held, and it needs no extra assertion.

For the login, I make the SmtpServer helper take a string of script options and a host, so a server started with "--auth" probably requires a login. It runs on 127.0.0.3, probably because the shared plain server already holds port 25 on 127.0.0.1. The new test checks that SetSendMailMessage returns true with user and secret, and that the server stored the message for a@example.com.